Some exported Alembic files do not load or read correctly. Three cases cause this. An object with no vertices in any frame is written without the polymesh layout its parent declares. Two objects whose names differ only in characters that get replaced, such as "Box A" and "Box.A", end up as siblings with the same name. On a machine with a German locale, the frame rate is written as "25,000000". Separately, the frame-rate time sampling claims only one sample however many frames exist. Every export should produce a well-formed file, whatever the scene or system locale.

Right now the mesh writer looks for the first frame that has vertices. If there is none, it takes a separate branch. That branch writes an empty property compound and an empty selfBnds group, and returns. The parent transform still lists a polymesh child, so a reader expects a .geom compound and gets nothing. The naming loop gives each object either its sanitized recorded name or "object_NNN". Sanitizing turns every non-word character into an underscore, so different names can collapse into the same one. The indexed metadata formats FramesPerTimeUnit with "F6" in the current culture. In BuildTimeSamplingStream, the second sampling's max-samples field is hard-coded to 1 even though it uses the frame-rate cycle.

For the empty mesh, I could grow the special branch until it copies the full polymesh layout. That would duplicate the header and compound code and could drift from it. It is simpler to drop the branch and let first fall back to a new CompactMeshData, so the normal path writes a polymesh with no points, faces or normals. What I need to check is how that path handles zero vertices. The mesh bounds start at 1e30 and -1e30 and would never be updated, and the per-frame writers must accept empty arrays.

For names, I check each new name against the names already assigned before it. While it clashes, I append "_1", "_2" and so on to the sanitized base. Always building from the base avoids results like "Box_A_1_2". A later object that is genuinely named "Box_A_1" is caught by the same check and moves on to its own suffix. The default "object_NNN" names pass through the same check, so a user name that matches one of them is also resolved. The culture fix is to format with InvariantCulture. For the sampling, I write numFrames as the max-samples count and update the doc comment to say so.

The tests should pin down each case. I extend the existing gap test with a third object that is an empty Mesh. The test checks that the top level now lists three default names. It then checks that the empty object's property compound has two children and that the points array reached through it is empty. A new test records "Box A" and "Box.A" and expects "Box_A" and "Box_A_1".

Another test exports three frames at 25 fps with CurrentCulture set to de-DE, restoring the culture in a finally block. It asserts that the indexed metadata starts with "FramesPerTimeUnit=25.000000;". It also reads the time-sampling stream, expecting the uint at byte 24 to be 3 and the double at byte 28 to be 1/25. I rename the gap test so its name mentions the mesh, and the test file needs System.Globalization.